Two problems in the login dialog. When "keep password" is unchecked, the previously saved password stays in the settings. Also, every time the status area is collapsed after login, the form shrinks, even when the status was never shown. The unkept password should be gone, and the dialog size should stay put in that case.

In the branch where keep-password is off, the code sets Jt360KeepPassword to the decoded "not kept" marker. Jt360Password, though, keeps whatever was stored before, so a restart still finds the old encrypted password. I'll clear Jt360Password to an empty string in that same branch. That way the setting and the marker agree. The existing test that expected the decrypted "pass" after restart now has to expect "".

The collapse code subtracts the status box's client height plus 10 from the form height unconditionally. It always computes a new size from the current one, so any call that happens when the status area isn't showing eats into the dialog. I'll apply the resize only when ClientSize.Height is greater than textStatus.Top, which means the form was actually enlarged to show the status. A test should open the dialog with a product code and token set, press the close/collapse button, and assert that Size is unchanged.